Each form's ribbon view model reaches its ribbon control in its own way. Some go through a member called `c`, and at least one calls `getControlDataObj` on itself. Logic that every form shares therefore has no common home and gets duplicated or drifts. We want every form's view model to resolve its buttons and reports through one shared ribbon-control reference, held the same way everywhere. Every property, such as Create Invoices, Open Invoices, Bounce Check or Item Price List, should keep returning the same control data for the same resource key.

In this view model, every button or report property is a getter that declares a local ControlData, looks it up by calling getControlDataObj on a member named `c`, and returns it. The properties are CreateInvoices, OpenInvoices, FindCustOrInv, AutoApplyPayment, DiscountsCredits, PrnCrMemo, EnablePayment, BounceCheck, IPDSpotRP, CustomerBalanceDetail, SalesByItemDetail and ItemPriceList. Each passes a key from QBFormNavBar.Properties.StringResources. `c` is the only link to the ribbon control, and the name says nothing about what it holds.

The shared work is a common base for all form view models, QBFormNavBarVMBase. It keeps the ribbon control in a protected `_ribbonControl` field that its constructor sets, and it also implements INotifyPropertyChanged and reads the accessibility flag. Once the form view models derive from it, the lookups should go through `_ribbonControl`. Otherwise each class keeps a second reference under a different name, or the old member has to survive just for these getters. The sibling view models are moving the same way. One used `c.` with a cast to ControlData. Another called getControlDataObj on itself, which probably means it inherited from the ribbon control rather than wrapping it. Both become `_ribbonControl.getControlDataObj`.

I could leave `c` in place as an alias that points at the same object as `_ribbonControl`. That would avoid touching a dozen getters. But it keeps two names for one thing and invites them to drift apart if one is ever reassigned. Renaming at each call site is mechanical and leaves one obvious path. For the same reason I am not reshaping the getters themselves. The local-variable style and the odd spacing in `Properties. StringResources` are untidy, but cleaning them up here would make the rename harder to review. Resource key names stay exactly as they are, including the doubled "s" in KeyCreateInvoicessButton and KeyOpenInvoicessButton, because they must match whatever the ribbon control registers.

For this file, the rename only works if the class derives from the new base, or otherwise has `_ribbonControl` set from its constructor. Its declaration, its constructor and wherever `c` is declared still need a look. If `c` was assigned in this class's own constructor, that assignment and the field go. The constructor should pass its BaseRibbonControl argument up to the base, as the new invoice view model does with `: base(val)`. Whatever code creates this view model also needs checking, to be sure it still supplies the ribbon control through that constructor.

The main edge case is a null ribbon control. Previously a null `c` would throw on first property access; now a null `_ribbonControl` does the same, so behaviour does not get worse. But the base constructor now also queries the accessibility profile at construction time, so construction has a side effect it may not have had before. OpenInvoices, CustomerBalanceDetail and ItemPriceList also appear in another view model, and FindCustOrInv, AutoApplyPayment, DiscountsCredits, PrnCrMemo and EnablePayment in a third. Moving them into the base could come later, but I am not doing that here, to keep this step a pure rename.

A test should build this view model around a ribbon control stub that records which keys are requested and returns a distinct ControlData per key. It should then check that each property requests its own StringResources key and returns exactly the object the stub hands back. It should also check that the object handed to the constructor is the one the base exposes, so that no second, stale reference can be consulted.